The sparse matrix entries in MSL (a UC of row, column and value arrays) reach the solver unordered and with repeated positions. The solver needs them ordered by row, then column, with duplicates combined. Without that preparation the solve step cannot be given the matrix reliably.

UC holds the nonzeros as three parallel arrays, Row, Column and Value, with the count in iNonZeros. FN merges repeated entries, but merging only works when equal (row, column) pairs sit next to each other. Nothing currently guarantees that ordering before XN(out String) solves the system. I want one public entry point that does both steps: sort by row, then by column, then hand the arrays to FN. I compute a single permutation of indices with OrderBy and ThenBy and apply it to all three arrays. That keeps each value tied to its coordinates, and LINQ's stable sort keeps duplicates in their original relative order. I then copy the results back into the existing arrays instead of replacing them, so any other holders of those arrays still see the sorted data.

Only the first iNonZeros slots are touched, so any spare capacity beyond that count is left alone. An empty matrix passes straight through to FN. FN's exact merge behaviour, and whether it updates iNonZeros, still needs a look. A test should feed shuffled entries with duplicates and check two things: the resulting order is row-major, and the duplicate values have been combined.